When a logged exception has no fingerprint, the RestRollbar log4net appender throws a null reference while building the report instead of sending it. This happens even if the log message carries its own fingerprint. Such events should still reach Rollbar, grouped by the message fingerprint when there is one.

Right now the appender computes the exception fingerprint by calling GetFingerprint() on the exception object and then ToString() on the result. IfDefined only guards against a missing exception, not against GetFingerprint() returning null. So when an exception yields no fingerprint, the ToString() call fails. That value is computed eagerly, before logFingerPrint.OrIfEmpty picks the message fingerprint, so a LogMessage with its own FingerPrint still fails on the exception's missing one.

I could move the exception lookup inside the OrIfEmpty lambda to make it lazy. That would still leave a null dereference whenever the message has no fingerprint, so the real fix is a null-conditional call on the result of GetFingerprint(). The fallback then probably gives a null fingerprint, which I still need to check is acceptable further down the request building. A test should log an exception whose fingerprint is null, with and without a LogMessage fingerprint, and assert that a post arrives. Where the message has one, it should carry the message fingerprint.